The GUI_Control menu code is hard to read because nearly every lookup is wrapped in casts that do nothing. Results of transform.Find are cast back to Transform, rank textures are cast to Texture, and plain numbers like 1 are written as (float)1. This makes lines long and obscures what the shop back button, rank switch and finish-menu rank code actually do. I want these redundant casts gone across the GUI_Control code, so it reads like ordinary C#, with no change at all to behaviour, timing, sounds, colours or which objects are looked up.

In this part of GUI_Control, BuyingCoins and the coin-waiting coroutine reach the shop's back button with a chain of the form ((Transform)(menuPanels[4].transform.Find(...))).gameObject.GetComponent(...), then cast the result to GUI_BackBtn. SetRankSwitchIcons and the rank switch coroutine do the same for the rank image, glow, label and tweener under menuPanels[21]. They assign (Texture)AtlasManager.rankTextures[n] to mainTexture and call PlaySFX and SetMusicVolume with (float)1. The finish-menu rank routine casts wheels and glows to Transform, calls .transform.Find on them, and builds colours as new Color((float)1, (float)1, (float)1, 0.25f).

Most of these casts add nothing. Transform.Find already returns a Transform, so casting it to Transform again is a no-op. wheels and glows come from Find calls, so they are already Transforms, and a Transform's .transform property returns the same object. That means wheels.Find("Bkgnd_Rank_01") looks up exactly the same child as ((Transform)wheels).transform.Find("Bkgnd_Rank_01"). Integer literals passed where a float parameter is expected convert implicitly, and 1 and (float)1 give the same value. So the goal is to drop only the casts that cannot change the result, and leave the outer casts on GetComponent(typeof(...)) alone. GetComponent(Type) returns a Component, so those casts are still needed to reach members like MyBackWas, mainTexture or tweenGroup.

I could switch to the generic GetComponent<T>() at the same time, since the code clearly points that way. I prefer not to in this pass. It touches more of each line, and it is a separate kind of change from deleting no-op casts. Keeping the scope to pure cast removal means each edited line can be checked against its old form just by deleting tokens, and the same rule can be applied evenly to the other GUI_Control partial files, which carry the same ((Transform)…), ((UnityEngine.Component)…), ((GameObject)…) and (object) wrappers.

A few spots need a real check rather than a quick visual pass. Dropping (Texture) from AtlasManager.rankTextures[n] only compiles if that collection is declared with Texture or a subtype as its element type. If it were an object-typed array, the cast would be doing real work, so I need to look at the declaration before removing it. For SoundManager.PlaySFX and MusicManager.SetMusicVolume, I need to confirm there is no overload taking int parameters. Otherwise a bare 1 could bind to a different method than (float)1 did. The same goes for Color: its constructor takes floats, so new Color(1, 1, 1, 0.25f) still produces a white colour at alpha 0.25. The rank thresholds on progressDifficulty (above 3, 2 and 1) and the timer loops stay exactly as they are.

No other logic changes. The SendMessage calls for ReachedRank and the MaxFighterWave and MaxRookieWave stats are untouched. So are the tweenGroup 1 and 2 sequencing, the music volume going to 0.5 and back to 1, and the previousMenuState == 8 branch that calls TweenBackground. Anything that depended on the old casts for overload resolution would show up as a compile error or a different overload choice, and that is why the declarations above need a look.

For verification, the main thing is that the project compiles cleanly after the cleanup. After that, I would do a quick in-editor pass over the affected flows. Buying coins from the shop should still trigger the back button behaviour. The rank switch panel should show the right texture and label for each progressDifficulty band, dim then brighten the glow, and play both sounds. The finish-menu rank wheel should still light the reached ranks in white and leave the others at 0.25 alpha. Any difference in these would mean one of the removed casts was not actually redundant.